Two menu button behaviours are wrong and neither is covered by tests. When music is muted and then unmuted, the main camera's volume jumps to full instead of returning to the level it had when the button started, so a scene that plays music quieter gets louder after a mute toggle. Also, when the leaderboard panel's own close button sends its close message, the panel should slide back to its rest position, the Friends tab should show as selected and the Global tab as normal, and the pressed sprite should hide. Both need fixing, with tests.

In buttonScript, the unmute branch for the music button sets the "Main Camera" audio volume to 1. It ignores oMusic, the value the script keeps for the camera's volume at Start. The fix is to restore oMusic. That lets a scene keep its own music level, which a fixed constant cannot do. I am updating the existing mute/unmute test so that, after two taps, it expects the camera at 0.7 and the hit sound at 1. It still expects both "mMusic" and "mSFX" back at 0 and the normal sprite showing again.

The leaderboard close path is removeLeaders, which arrives as a message from the panel's button. It probably works through palringoL, which Start never assigns, so a leaderboard button that was never a Palringo button may have nothing to act on. I will assign palringoL from LeaderBoard in Start. This still needs a check against the other paths that set palringoL, so that the Palringo case is not overwritten in a way it depends on.

The new test builds a button with isLB set and a "UI_Leaderboard" object carrying a TweenPosition whose target is (0, 500, 0). It adds two tab sprites parented under "GlobalButton" and "FriendsButton". First it checks that the panel reaches the target, then sends removeLeaders and runs the host past the tween. It then pins down four things: the panel is back at the origin, the tab sprites are "btn_global" and "btn_friends_clicked", and buttDown is hidden. Sending the message directly, rather than simulating a tap, matches how the close actually arrives and keeps the test independent of input handling.